When a spreadsheet has a sheet with headers but no data rows, the Excel-to-database upload breaks. The other sheets uploaded alongside it fail too. An empty sheet is a normal thing to have, for example a table that is not filled in yet, so it should not block anything. It should still produce its table, left empty, and the other sheets should upload as usual.

In `ExcelSQL.DataUpdate`, each sheet adds its table-creation SQL to `insertQuery`. After that it always adds the basic insert prefix, the sheet name and the column list, then appends value tuples built from `dicViewer`. When `dicViewer` is empty, that leaves an INSERT with no value list. The database probably rejects it. Because the statements for all sheets appear to go into one builder, that one bad statement probably takes down the upload for every sheet. The simplest fix is to keep the table creation and skip only the insert part when `dicViewer.Count` is zero, so that sheet's iteration ends right after its table SQL. I prefer this to dropping empty sheets earlier. The table still has to exist so that queries against it return zero rows rather than failing.

A test should upload an empty sheet together with a filled one. It should check that the empty table exists with a count of 0 and that the filled table holds its row. The test replaces the shared excel schema, so afterwards it has to rebuild the normal sheets through `XlsxToJson().ChangeScript()`, or other tests would see the wrong data.